In the graphics options menu's layout loop, the local holding each option row's RectTransform is called `rectTransform2`. It sits right next to the template's `rectTransform`, which makes the code easy to misread. Give it a descriptive name without changing any behaviour.

In the layout loop, `rectTransform` is the template row. For each option we take its game object, sometimes `fullscreenScroller`, and cast its transform to a second RectTransform called `rectTransform2`. That second transform is reparented to the template's parent and gets the template's anchored position, shifted by `yOffset * i`. It also copies the template's local rotation and scale. The two names differ by one digit, so it is easy to mix up which transform is being written and which is being copied from. I'll rename the local to `optionRect`, which says it belongs to the option row being placed.

This is a rename inside one scope only. The `SetParent` call and the three assignments just switch to the new name, and the template reads keep using `rectTransform`. Nothing outside the method refers to this local. It is worth checking that no other local in the method is already named `optionRect`. Layout stays the same, so existing behaviour is the only thing to confirm. If there is a layout test, it should still find row 3 at 150 units below the template with the default -50 offset.